Stepping through records with the record-number scrollbar updates the underlying test-class values, but on Mono the property grid keeps showing the old values. The grid should re-read and display the current record's values after every step, on any runtime.

In F_MetaMain, after copying each column value into TestClass, the code reassigns PG_TestClass.SelectedObject = TestClass on the assumption that this makes the grid re-read the values. TestClass is the same object each time, and Mono appears to ignore an assignment of the identical object, so the grid's items are never rebuilt and the display goes stale. I'm keeping the assignment because it still matters when the grid has no object yet. I'm adding an explicit PG_TestClass.Refresh() after it, and I'm updating the comment to explain why the refresh is needed.

In the existing scrollbar test in MainFormTests, I'll capture PG_TestClass.SelectedGridItem before each right-arrow click. Afterwards I'll assert NotSame, which shows that the grid rebuilt its items. This should also hold at the last record, where the ID stays at 1003, because the handler probably still runs and refreshes there. That is worth confirming when the test runs.